Local variable names across the codebase are unclear or misleading. In CoinGenerator the freshly instantiated coin sits in a one-letter `o`. Elsewhere, some locals shadow the inherited `gameObject` member. Rename them so readers can tell what each holds, with no change in behaviour.

In CoinGenerator's update path, once the timer resets and coinGenerated is incremented, the code instantiates `coin` into a local called `o`. It then activates it, parents it under this transform, places it at a random point within radiusGeneration of the generator, and gives it a random rotation. The name `o` says nothing, and the same pattern of opaque or shadowing locals shows up in other scripts, such as ones named `gameObject` that hide the MonoBehaviour property. I'm renaming `o` to `newCoin` and leaving everything else alone: same calls, same order, same random placement.

Extracting a helper method is tempting, but that goes beyond a naming cleanup, so I'm not doing it. Since this is purely a rename, the only thing to check is that every use of `o` inside the block is updated and that nothing else in scope is already called `newCoin`. A behavioural test isn't really needed. Spawned coins should still be active, parented to the generator, and within radiusGeneration of it.